The meta tests (achievements, cheat console, jigsaw puzzle, rate/message windows, the missing guide bundle) start the game straight at a named scene such as level1, puzzle_0 or mainmenu. The player run no longer accepts a start scene, so these tests have to reach their scenes the way a real player does: from the splash, through the main menu and the map, into the level or puzzle screen. That matters because jumping to a scene skips the game's own routing and saved-progress checks. The tests should keep their current assertions and pass over this real route.

Today this test class asks for a scene directly. `Run(player, ..., "level1")` hands the player process a start scene. The local `Boot(player, scene)` loads the saved profile, clears `UserProfileManager.instance` and calls `Program.Start(scene)`. Other tests call the shared `Boot("level1")` or `Boot("mainmenu")`. The `Start` prefix waits 2 seconds before closing the briefing, which assumes the level is already loading when the commands begin.

The shared helpers are losing their scene parameter. `Player.Run` only takes commands, and `Boot` now starts from the splash. So every `Run` call here that names a scene stops compiling. There is also a real reason to change: a scene passed by hand skips the splash, the menu and the map buttons, so it never tests whether a player can actually get to level 1 or to the puzzle screen from saved data.

For the process runs I'll use the shared `Play(player, 1, commands)`. It prepares the saved state of a player who has played and has the game, then goes `ToMap` and clicks `Canvas/level1`. For the in-process cases, `Boot(1, "wait 4")` should enter level 1 the same way. `Boot("wait 10")` from the splash should land on mainmenu, so J41's `Assert.Equal("mainmenu", ...)` still checks something meaningful. The puzzle test has no level, so my local `Boot(player, commands)` keeps `Saved(player)` and hands off to `Boot(ToMap + "click Canvas/puzzle; wait 4")`. Clearing `UserProfileManager.instance` by hand probably belongs in the shared reset now, but I still need to check that `ResetStatics` covers it. I could have kept a scene argument just for this class, but the player can no longer start at a scene, and a route that differs per class would defeat the point.

Timing shifts. With the click on the level button coming right before the commands, the level still has to load, so `Start` begins with `wait 4` instead of `wait 2`. That matches what OrdersTests used after `click Canvas/level1`. The second puzzle run changes from `wait 2` to `wait 4` for the same reason. J45 waits 4 after booting into the level before it reaches for `UIRateWindow.instance`.

Some tests run the player twice on one `Player`: the achievement test and the jigsaw test. Each `Play` prepares the saved data again. That must not wipe what the first run saved, or the second run would show the achievements panel again or the puzzle piece would come back. As I read it, the preparation loads the existing profile, sets its flags and saves, so earlier progress should survive. The assertions on `IsAchievementUnlocked` and `IsPuzzleCollected` between runs read the saved file directly and don't depend on this.

The assertions themselves stay as they are. They now also cover the route: the first achievement run only works if level 1 loads from the map button. The puzzle test pins that `Canvas/puzzle` on the map opens the jigsaw, with the `full-image` alpha at 0 and the title "The old village". J41 pins that a plain boot from the splash ends on mainmenu with no guide. If a route breaks, the failure will show up as a missing object in these logs instead of passing silently.